The gacha top screen no longer builds against the current master-data product label enum. Its button setup still refers to label names that the master data no longer defines: an invalid marker, separate tutorial and normal gem and gold labels, ten numbered tutorial ten-draw labels, and an event gold label. The goal is for the screen to compile again and keep its existing behaviour. Each product label coming from the table should still show the same button (first-time, normal, discounted ten-draw, fluctuating gold) with the same price and message as before, using the current master-data names.

The screen builds a dictionary per banner class that maps each GachaType to the ProductLabel returned by gachaModel.GetProductLabel. Entries equal to the invalid marker are skipped. Later it switches on those labels to decide which gem and gold buttons to activate and which labels to pass to SetGachaPrice and SetButtonMessage. The logic is fine. The problem is the names. It compares against ProductLabel.INVALID_ID, TutorialGemOne, GemNormalOneDraw, GemNormalTenDraw, GemTutorialGachaTen1 through Ten10, GoldTutorial, GoldNormalOneDraw and GoldEventOne. The enum in Landetix.Dao.MasterData is now organised around first/normal/ordinal names, such as GemOneFirst = 21, GemTenFirst = 301 through GemTenTenth = 310, and GoldFluctuation, so those references no longer resolve.

I'll map each old name to its counterpart by meaning. The invalid marker becomes Invalid, which is probably defined elsewhere in the enum and matches how the banner code now checks for it. The first gem single draw becomes GemOneFirst. The fixed normal labels that the code substitutes for the table ones become GemOneNormal and GemTenNormal. The ten tutorial ten-draw cases become GemTenFirst through GemTenTenth, in order. The gold tutorial case and its price array become GoldFirst, which also matches the tutorial purchase check in the top controller. The gold normal single becomes GoldNormal, and the event gold label becomes GoldFluctuation, since it already drives ButtonType.Fluctuations. GoldNormalTenDraw keeps its name because the enum now declares it right after GoldFluctuation, so that case needs no change.

I could keep the old names as aliases inside the enum so this file compiles untouched. I'd rather not. It would leave two names for one value, and the caller code already disagrees with itself: one place says INVALID and this file says INVALID_ID. Renaming the callers to the master-data names removes that drift. It also means a future table edit shows up as a compile error instead of a silent alias.

The edge cases are in the switches. The gold branch still lists GoldNormal and GoldNormalTenDraw together for the Normal button, so both must remain distinct enum members. Otherwise the switch fails on duplicate case values. I need to confirm GemOneNormal and GemTenNormal exist with the values the server expects, because here they are hard-coded, not read from the table. A mismatch there would show the wrong price, not a build error. GemTutorialGacha1 through 9 starting at 211 and BadgeValid = 90 are new members that this screen does not switch on. Labels like those should fall through the switch unchanged, and I'll leave that behaviour alone.

Other users of ProductLabel need the same update: the banner discount-mark check and the gold purchase path in the top controller. GachaModel helpers such as IsDiscountGacha probably also switch on these names and still need a look, along with any other screens that reference the removed members. A project-wide build is the real check.

For testing, the first thing is that everything compiles. Beyond that, a test should feed each label through the button setup and check the results. GemOneFirst and GoldFirst should light the First buttons. Every label from GemTenFirst to GemTenTenth should light TenDiscount. GoldNormal and GoldNormalTenDraw should light Normal, and GoldFluctuation should light Fluctuations with GoldFluctuation as its price label. The gem normal fallback should pass GemOneNormal, plus GemTenNormal when the ten-draw button is shared. An Invalid label should never be stored in the dictionary.